The form's partial class pieces now all belong to the single class `a`, and the build fails because many fields are declared in more than one piece. Each tool window, menu item, toolbar button and dialog field should be declared exactly once across the partials, so the form compiles and its event wiring still works.

In this partial, `a` declares the private `twPropertyDisplay` tool window and, inside the designer region, a block of WithEvents fields: `FileMenuItem`, `ViewMenuItem`, `tbLiveVideo`, `SaveFileDialog1`, `tbNewProject`, `tbSaveProject`, `tbOpenProject`, three `ToolBarButton` fields, `tbLayouts` and `tbLock`. Other partials of `a` also declare some of these, such as `FileMenuItem`, `ViewMenuItem`, `ToolBarButton4` and `tbLock`. Visual Basic reports every repeat as a duplicate member. I'll keep one declaration per member and drop this whole set here. Pruning the other files instead would take fields out of their designer blocks, which is worse. The empty `#Region` can stay.

The risk runs the other way. `tbLayouts` and `twPropertyDisplay` are also losing their declarations in other partials, and `SaveFileDialog1` in one of them. I still need to check that each still has exactly one declaration somewhere. If one disappears completely, any `Handles` clause or `ButtonClick` reference comparison that uses it will fail. Any `InitializeComponent` code that assigns it will fail too. The test is a clean build of `a` with each member name declared only once. The toolbar handlers should still tell the buttons apart by `e.Button`.